The scroll-bar auto-fade in DevComponents.WPF.Controls misbehaves when the fade-out period on a ScrollViewer is set more than once. Handlers pile up, so scroll bars fade repeatedly or erratically. Turning the fade off leaves the timer running and keeps references alive. The helper created for a ScrollViewer also seems not to be found again on later lookups. Changing or clearing the period should work cleanly every time.

Today the Duration setter calls Setup when the period is positive and TearDown only when it is zero or less. A second positive value therefore runs Setup again on top of the existing wiring, so the mouse-move, scroll-bar and Loaded handlers are attached twice. The timer's Tick subscription sits inside the "create timer" branch, which runs only once. TearDown removes Tick but never stops the timer. It does not detach HandleScrollViewerLoaded. It resets scroll-bar opacity but leaves _ScrollBars filled, so a later Setup could add the same bars again. Separately, the getter creates a new FadeOutHelper but apparently never registers it in _FadeOutHelpers. Later lookups probably miss it and create another one, which stacks more handlers.

My fix makes the setter always call TearDown first and then Setup when the period is positive. That makes each assignment idempotent, and it is simpler than tracking an "already set up" flag. Because of this, TearDown must fully undo Setup. It needs to unhook Loaded, stop the timer, remove Tick and clear _ScrollBars. Tick also has to be re-attached on every Setup, outside the creation branch. The timer's Interval is still set only when the timer is created, so a changed period probably does not update the interval; that is worth checking. A test should set the period twice and confirm that one mouse move produces a single fade. It should also check that a zero period stops the timer and restores opacity to 1, and that the helper lookup returns the same instance each time.